An Input-type property of a business object has nowhere to keep the value entered for it, because it has no column of its own. Callers need to set that value and read it back later as text. Without this, such properties cannot carry a value at all.

ValuePropertyInfo today describes a property's metadata, such as Unicode and its sequence limit, but it holds no per-object value. For PropertyTypeEnum.Input that is the gap. An Input property is a value entered for the object with no backing column, so there is no row field to read it from or write it to. I plan to store it on the property info as a private string. It is exposed through a read-only Value and a SetValue method. Keeping the property read-only means every write goes through one place.

SetValue accepts an Object and converts it with ToString. Nothing stays Nothing, so an unset value differs from an empty string. The optional CopyRule parameter takes a ValuePropogationFlags and defaults to Copy. It is accepted so that callers using the usual value-setting shape will compile, but it is ignored for now. I should probably check whether any caller expects propagation to happen.

A test should set a number and read it back as text. It should also confirm that setting Nothing yields Nothing, and that the default CopyRule compiles and behaves the same as an explicit one.